When a tutorial hand is shown over a game screen, such as the auto-battle hint in the army hall, it stays on the map after that screen closes at the end of the battle. A hand placed over a game screen should disappear when that screen goes away, so no stray pointer is left behind.

Today TutorialHand keeps only the static _hand sprite. Show destroys any earlier hand and builds a new one, and the hand is removed only when something explicitly calls DestroyHand. It has no idea which screen it was pointing into, so when the army hall is torn down after a battle, the hand outlives it and shows up on the map. TutorialControl is getting the same idea for its steps. A step that has a hand position or callbacks records TutorialControl.CurrentScreen (Gameplay.Instance.RootControl) and is dropped once that screen is gone.

I'll follow that approach for the hand. Show records the current screen in a field. A DestroyOrphaned method, called from TutorialControl.Update every frame, destroys the hand once that screen is gone. The check is that the stored reference was not null to begin with but Unity now reports the object as destroyed. A hand shown with no game screen is therefore never treated as orphaned. A test should run a battle through to the map and assert that no "TutorialHand" remains in the screen dump.